The test helper that reads the site's database can only query values. It cannot modify data. New tests need to set up or break state before they run, such as deleting an applicant's application rows or resetting a course's form series. Tests need a way to write to the same database file.

Right now the `Database` helper in the test project only exposes a read path. It opens the SQLite file at `File`, which comes from `DB_PATH` or a path relative to the build output. It runs the SQL and returns the first scalar as a string. Some tests I'm adding need to change rows first. One deletes `tb_student_application_support` rows for an applicant to check the sign-in failure path. Another sets `appnumber` to 0 in `STBL_APPLICATIONFORMSERIES` and then restores it in a `finally`.

I'll add an `Execute` method next to `Value` that follows the same pattern and calls `ExecuteNonQuery`. The connection string uses `Mode=ReadWrite`. That mode fails if the file is missing rather than creating an empty database, so a wrong path shows up as an error instead of a silent new file. I'll update the class comment to say the helper now also sets up rows. Tests that write must restore shared rows themselves, because other tests probably rely on the original series values.